In the full-knight sprite sheet loading code, the local variable that holds the pixel colors for the full-knight image is named `helmetDownArray`. That name suggests a helmet-down sprite and misleads anyone reading or maintaining this path. The variable should be named for what it actually holds, with behavior left unchanged.

The block destroys any existing `spriteSheet` and fetches colors with `GameSettings.GetColorArr(GameSettings.SpriteType.FullKnight, fullKnightSpriteName)`. It then creates a 1024×1024 ARGB32 texture and calls `SetPixels` over the whole sheet with that array. After that it applies the pixels, names the texture "Spritesheet_" plus `randomId`, and compresses it in low-memory mode. The array goes into a variable called `helmetDownArray`, which probably came over from a similar helmet-down loading block. It says nothing true about the full-knight data it holds.

I'll rename it to `fullKnightArray` so it matches `SpriteType.FullKnight` and `fullKnightSpriteName`. The only places that need updating are its declaration and its use in `SetPixels`, both inside this try block. No other file is affected. This is purely a rename, so compiling the project is enough to check it, and the generated sprite sheet should be identical to before.